The permissions dialog does not reliably show its key information. The note about the owner can be cut off: its wrapped text may not fit the label, and the label can run into the divider below it. The images that mark a permission as granted, denied, cleared-granted or cleared-denied also need to be told apart, both in the permission tree and in the legend. Each must be clearly visible and distinct from the other three. I want tests that guard these visual requirements so that later layout or resource edits cannot quietly break them.

The dialog has a label, `_note2Label`, holding the note about the owner, with a control named `_divider` beneath it. Tree rows come from `GroupPermissionTreeTableNode`, which keeps four private static images: `IMAGE_GRANTED`, `IMAGE_DENIED`, `IMAGE_CLEARED_GRANTED` and `IMAGE_CLEARED_DENIED`. The legend mirrors them in four picture boxes, from `_grantedPictureBox` to `_clearedDeniedPictureBox`. None of this is tested yet. A label that is too short for its wrapped text, or an image that is blank or identical to another, would go unnoticed until someone looks at the dialog by hand.

For the note, I show the dialog on `_frame` and pump `Application.DoEvents()` so layout and any autosizing run first. Then I measure the text with `TextRenderer.MeasureText` using the label's own font, its width, unbounded height, and `WordBreak`. I assert that the measured height does not exceed the label's height, and that the label's bottom is at or above the divider's top. Measuring with the real font at the real width is better than checking a fixed size: it still holds if the font or the text changes. The failure message gives both heights so a clip is easy to diagnose.

For the images, comparing `Image` references would say nothing useful, so I compare pixel content instead. A small helper copies each image into a `Bitmap` and reads every pixel's ARGB value. It asserts that at least one pixel has alpha above 0x80, so a fully transparent image fails. It then joins the values into a string. I reach the node's static fields through reflection, with `NonPublic | Static` on the type found by name in the dialog's assembly, and I require four distinct strings. The legend picture boxes get the same check. I do not assert that each legend image equals its tree image. That may be intended, but I should confirm it before requiring it.

Each test creates its own primary project first, as the neighbouring tests do, probably because the dialog needs one to exist. I dispose every dialog with `using`. The tests rely on the existing `Field<T>` helper and need `Enumerable`, `BindingFlags` and `Func` to be in scope, which I still need to check in the usings.